The image button control in the launcher fires its Click whenever the left mouse button is released over it, even if the press began somewhere else. Dragging onto the button and letting go triggers an action nobody meant to start. It should click only when the press and the release both happen on it, as a normal button does.

Today the constructor hooks PreviewMouseLeftButtonUp and calls OnClick every time it fires. A release over the control raises the routed Click even when there was no matching press on it, and the existing comment says so. The fix is to remember the press. I'll set a private _pressed flag in PreviewMouseLeftButtonDown. On release, OnClick runs only if the flag is set, and the flag is cleared first.

I'm not capturing the mouse the way a Button does. Instead I clear the flag on MouseLeave, so pressing, moving out and releasing elsewhere does not leave a stale flag behind. A catch is that pressing, leaving and coming back before the release will not click. That seems acceptable and is simpler than capture. Tests should check three cases: a press then release on the control clicks once, a release without a press does nothing, and a press, leave, then release does nothing.